When items are reordered by drag and drop in the thumbnail browser, the address map passed to the ItemReorder event is wrong for items that have children. The descendants of each dragged item are numbered as if they were dragged items themselves, so every child uses up a slot at the top level. The following dragged items then get shifted addresses, and the children get sibling-level addresses instead of addresses under their parent. Handlers that rely on this map to follow items end up out of sync. Also, if a handler throws during the drop, selection change notifications should not stay suppressed.

Right now MapReorderedAddresses gives each dragged item an address from startAddress plus a running offset. When an item has children, it builds child addresses from their original positions and calls itself again with the same startAddress and the same ref offset. So descendants are numbered in sequence under startAddress.ParentAddress, in the same run as the dragged items. The comment at the call site even describes this: with start 3, A with two children, then B, A becomes 3, its children 4 and 5, and B 6. That is not where the items actually end up. A child moves with its parent, so it should be at 3.0 and 3.1, and B should be at 4.

The fix is in how the recursion is called. Each child level should have its own offset starting at zero, and its own start address, which is index 0 under the parent's newly computed address. Then the outer offset counts only the dragged items. I considered reusing MapItemAddresses, since it already maps children under the parent's new address. Its doc comment says it uses Dictionary.Add, and that throws if an original address appears twice. The reorder path probably has to tolerate that, so I keep the separate method and only change the recursion. MapItemAddresses's summary currently describes itself as unlike MapReorderedAddresses in how children are mapped, which will no longer be true. I'll reword it so the only stated difference is the throwing Add. The call-site comment needs the corrected example.

Separately, ResumeSelectionChanged is currently called at the end of the try block, just before finally runs EndUpdate. If SetSelectionState, UpdateFocusedItem or UpdateSelection throws, say because of a handler, selection change notifications stay suppressed. I'll move the call into finally, before EndUpdate, so it always pairs with the earlier suspend. I still need to check that the suspend always happens before this try is entered, or the move would resume without a matching suspend.

Tests should cover these cases. A drag of A (with two children) then B starting at 3 should map A to 3, its children to 3.0 and 3.1, and B to 4. Grandchildren should nest as well, each level starting from index 0. A drag of items with no children should map exactly as it does today. A handler that throws during the drop should still leave later selection changes raising their events.